The TCompileMode enum has grown many overlapping names for what is really whole-project, single-document and smart compiling. Call sites and Elaborate overrides each use a different spelling. I want one small, consistent set of compile modes used everywhere, so it is clear which mode runs.

Today the base Elaborate defaults to TCompileMode.cmFull, and the compile helper near the end of this class calls Project.MainCompile with cmFull. Elsewhere the same idea appears as eCompileFull, cmProject, EBuildProject and compileMode_Build. The "smart" and "document" ideas are just as scattered: DefaultMode, CompileMode_Normal, eCompileMode_Normal, eCompileMode_InteractiveCompile, ECompileProject, compileMode_Compile and eCompileMode_Single. These are probably aliases that drifted apart. I could keep them as obsolete aliases, but that keeps the ambiguity alive. So I am folding them into three modes, eCompile_All, eCompile_Document and eCompile_Smart, and updating every use in the same change.

In this file, both the full-elaboration default and the MainCompile call become eCompile_All. This matters because the project's compile routine now calls SetCompileRequirementsForAllDocuments only when the mode equals eCompile_All. Passing anything else here would quietly skip rebuilding every document. Default arguments in C# are bound at the call site from the static type, and the overrides declare different defaults (All, Document or Smart), so I need to check callers that rely on defaults. A test should pin down two things: a full compile from this path marks all documents for compiling, and each Elaborate override still runs its own fixed sequence whatever mode it is given.